Each test calls the harness to start the game as a fresh launch, but static state from earlier launches in the same test process stays. This includes cached PermData, the device GUID, service-manager initialization, credentials, the shared action service and the game manager's first-transition flag. So a later launch behaves like a continuation. Each start should behave like a new process.

Right now the harness start method sets up the log and player output, configures the runner with a server URL and device, and boots. Statics the game fills once per process are never cleared. PermData's values were read from the old device's files and are still cached. gtDevice's deviceGUID still holds the last device. KwServiceManager thinks it is already initialized, although the Bluetooth manager's object was destroyed with the previous run's objects. DeviceCredential's uiid and KwActionService's sharedInstance are stale. gtGameManager's isFirstTransition stays false. A test that passes a new device, or a second start in one test, then reads the old id and skips service startup.

These fields are private, and I don't want to add reset hooks to game code, so I reset them by reflection just before Runner.Boot(). Caches go to null so they are read again, initialized goes to false, and isFirstTransition goes to true. The reset must come after Configure so that the reread picks up the new device. A test should start twice with different devices and check that the request header's device id follows the new device. Other per-process statics, such as the event manager's, still need resetting where the tests need it.